The scout controller's private helpers have opaque names such as ezg, ezh, ezi, eyj, ezj, ezk, eyl, ezm and ezn. Nothing in the name says what each one does. The public members that delegate to them (PlayerShip, ShipMover, IsPlayerHeard, GenerateRandomWaypoints, the setup and start code, and the reinforcement waypoint loop) are hard to read and review. Anyone tracing the scout AI has to open every helper to learn its purpose. The helpers should get descriptive names that match their behaviour. Nothing the scout does should change, and the public surface should stay as it is.

Today several public members of the scout controller are thin wrappers that call a private helper with a meaningless name. PlayerShip calls ezg, which returns the local player ship. ShipMover calls ezh, which fetches the NpcShipMover component. The local-instance setup creates the VisionCone with ezi. That helper sets VisualConeAngle and VisualConeRange to their minimums and returns ThisShip. The same setup fills Waypoints from eyj and binds PlayerTrackingComponent through ezj. The start path calls ezk, which only runs SetupFsm. IsPlayerHeard calls eyl, which checks the signature range and then rolls the hearing chance. GenerateRandomWaypoints calls ezm. The reinforcement loop tests each waypoint with ezn, a distance comparison against ThisShip.Signature.

None of this is broken. It is just unreadable. The fix is a pure rename that gives each helper a name describing what its body does. The names I plan to use are GetLocalPlayerShip, GetShipMover, OpenVisionCone, GenerateInitialWaypoints, BindPlayerTrackingComponent, StartCore, IsPlayerHeardCore, GenerateRandomWaypointsCore and IsWaypointWithinSignatureOfPlayer. Where a helper exists only to back a public method, a "Core" suffix keeps the pairing obvious and avoids clashing with the public name.

I could instead inline the helpers into their callers and delete them. That would touch the bodies and change the structure, though. The public members carry MethodImpl NoInlining attributes, so something may depend on the call structure, and I want to leave it alone. A rename keeps every body, signature, return type and attribute intact, so the risk is minimal. The helpers are private, so the only call sites are in this class. That covers the property getters, the setup block, the start method, IsPlayerHeard, GenerateRandomWaypoints and the loop over callReinforcementsLogic.scoutController.Waypoints. Each of those has to be updated in the same step or the class won't compile. I should still search the project for any reflection or string-based lookups of the old names, since a rename would break those silently.

There is no behaviour to pin down beyond what already exists. A sensible check compiles the class and confirms three things still hold. IsPlayerHeard still needs both the signature check and the chance roll to pass. GenerateRandomWaypoints still returns an array whose length falls between MIN_RANDOM_WAYPOINTS and MAX_RANDOM_WAYPOINTS inclusive. On remote instances, fsm and visionCone still stay null because the start path returns early when IsLocal is false.